The gift box button on the main menu shows whenever any of the four reward tasks (Facebook share, YouTube, Google+, game download) is still undone. Tapping it only opens the gift page when all four are undone. Once a player finishes one task, the button stays visible but does nothing. The page should open whenever the button is shown, so players can finish the remaining tasks.

In MenuIn, the gift box fade is set visible when any of the four PlayerPrefs flags FBShare, Youtube, Googlepluse or GDown reads "false". That check joins the four with ||. Giftboxin checks the same four flags but joins them with &&, so it opens the page only when every flag is still "false". The doc comment even says so: after one task is done, the page stops opening while MenuIn still shows the button. The cause is this mismatch. The button-visibility rule is the intended one. Tightening MenuIn to && instead would hide the box the moment one task is done and strand the other rewards, so I change Giftboxin to use || and match MenuIn.

The body of Giftboxin, including the MenuPageActive/Upgradeactive from-flag handling, stays as it is. I also rewrite the doc comment and the comment in MenuIn so both describe one rule. A key that was never set probably returns an empty string, not "false", so it would count as done under either rule. That behaviour doesn't change here. A test should check three cases: with exactly one flag "false", tapping the box opens the page; with all flags "false", it opens; with none "false", it neither shows nor opens.